When the TestComplete readiness check returns something other than Ok, the assigned units should close the open files in the working and template folders for the None state. Today they close files on Ko instead, so they clean up for the wrong state. The rule should be the same in every unit.

In this unit, and in the matching blocks of the other AU4x classes, a non-Ok readiness result is handled in two ways. If the state equals EnuReadyState.Ko, the unit calls CloseAllFilesInJalralorFolders on the working and template folders. If that close does not return Ok, the close result is returned instead of the original one. Any other non-Ok state is returned with the files left open. The problem is that the state which should trigger this cleanup is None, not Ko. So the wrong case gets cleanup and the intended case returns with files still open.

My fix is to change that one comparison from Ko to None in every unit that repeats this block. I keep the nested structure and the rule that a failed close replaces the original state. After the change, Ko returns without closing anything. That is an intended change in behaviour, not a side effect.

The comments above these checks name many different states: NotReady, Failed, KO_Retry, Error, PrxNok, Warning, Aborted. They probably need a look so they match the new condition.

A test should check three things:
- A None result triggers the close and returns the original state if the close succeeds, or the close state if it fails.
- A Ko result returns without closing.
- An Ok result continues as before.